In MatchMng, the code that creates a match group reads awkwardly. A local is named `gameObject`, which shadows the MonoBehaviour property, there is a redundant `base.transform`, and `toggleCETimer` calls use named `state:` arguments. Tidy this to match the plainer style used elsewhere, without changing behaviour.

When the group differs from the existing ones, the method creates a new "MatchObj" GameObject. It parents it under `base.transform`, adds and initialises a MatchObj, and stores it in `m_matchObjList`. If `m_currentCECount > 0`, it stops the combo timer with `toggleCETimer(state: false)`. The clear path restarts the timer with `toggleCETimer(state: true)`. The local named `gameObject` hides the inherited `gameObject` property within that block. That invites mistakes if someone later means the manager's own object. So I am renaming it to `matchGo`. Dropping `base.` on `transform` is safe because nothing in the method shadows `transform`.

The named `state:` arguments become positional. This is purely cosmetic, and the same cleanup is going into MatchObj, CECoolShow and SplashTest for consistency. Nothing functional moves: parenting, the list add and the combo-timer conditions stay identical. Existing tests of combo counting and match-group creation should pass unchanged. I only need to confirm compilation and that the new object still ends up parented under the manager.